The HD-traffic warning count in the radio tests is unreliable. The helper counts only alerts from the page that is shown when it starts. Once several start pages exist, the warning can come from a different page and go uncounted. The count should include the warning whichever page raises it.

Right now HdWarnings takes the shown page from Station.Shown(Application.Current) before the action runs. It then counts an AlertSignalName message only if the sender is that exact page and the message is MessageWarningHighNetworkTraffic. The tests' earlier starts leave their start pages alive. The summary still claims those pages all show the same alerts, but only the newest one actually does. So the page captured up front may not be the one that raises the warning during the action. The action can also replace it, and then the count misses the alert.

I could try to capture the page after the action instead, but the alert fires during the action, so that timing doesn't help. Since only the newest page alerts, dropping the page filter and matching on the message text alone is enough. It still avoids double counting, since only the newest page alerts. The summary needs rewording to say this. The tests should pin down exactly one warning per triggering action and zero when HD is not selected.